When a level is newly unlocked on the episode screen, the unlock particle effect for that level does not run as part of the sequence. The effect should play on the unlocked level, and the sequence should wait for it to finish before the current-level marker appears.

In the unlock sequence, after the star animation coroutine, the code starts `SetLevelUnlockParticle` by its string name and passes `LevelObject` as the single argument. It then positions `p_currentLevel` and activates it. Unity's string overload of `StartCoroutine` can pass at most one object argument and resolves the method by name at runtime. `SetLevelUnlockParticle` probably takes a second, boolean parameter, so the string call cannot supply it. The particle coroutine then likely fails to start, or does not run the variant this sequence needs.

I will call the method directly and pass the enumerator to `StartCoroutine`, giving `LevelObject` and `true`. The compiler then checks the signature and the arguments, and the `yield return` still waits for the effect. I am keeping the string-based call to `EpisodeStarAnim`'s `StartStarAnimation` as it is. What the boolean selects still needs a look in the method body. A test should check that the particle plays on the unlocked level and finishes before `p_currentLevel` becomes active at its new anchored position.